The generated bindings for searching a list of Ellipse or Coordinate values handle a negative end index wrongly. An end of -1 on a five-item list is treated as 5, so the last element is still searched. Python-style slicing expects -1 to mean "stop before the last item", so searches over a partial range can find matches they should miss. The bounds should follow normal negative-index semantics.

In these index-lookup wrappers, start is already normalized the usual way: a negative start has list.Count added and is clamped at 0. End is handled differently. A negative end gets list.Count + 1 added, so with Count 5 an end of -1 becomes 5 and the whole tail is included. That breaks the Python convention, where end -1 should resolve to Count - 1 (4). It also makes start and end disagree with each other. The fix is to add list.Count only, so end -1 maps to 4. I'll correct the comment to match.

The existing clamp to list.Count stays. I'm not adding a lower clamp for end, because a very negative end then yields an empty or inverted range. That case probably falls through to "not found", but the range-scan path further on needs a look to confirm it. The whole-list shortcut through list.IndexOf only fires when start is 0 and end equals Count, and a negative end can no longer produce that.

The same pattern appears in both the Ellipse and Coordinate wrappers, and probably in other generated list types too, so those need checking. Tests should pin these cases: on a five-item list, end -1 excludes the last item. A value present only at the last index is not found with end -1, but is found with no end.